The selection tracker nested in the grid exposes its members as SelectedCount, SelectedEntityIds and SelectedEntityIdList. These names don't match the vocabulary used for selection elsewhere in the codebase. Callers that work with several kinds of selection tracker have to remember a different spelling for this one, and the near-duplicate "Ids" versus "IdList" pair is confusing. I want the tracker's public members renamed to the shared GetCount, GetKeys and GetKeyEnumerable naming, with every caller updated and behaviour left exactly the same. That way the grid reads consistently with the rest of the selection code.

The nested tracker is a thin wrapper over the grid. Its count member returns this.grid.SelectedElements.Count. Its ids member enumerates this.grid.Rows.OfType<EntityRow>(), keeps rows where Selected is true, and projects EntityID.Value. The list-style member simply returns the ids member's result. Inside this file the callers are the context-menu opening code, which enables items when the count is above zero; the drag/drop template handler, which returns early on zero and materialises the ids with ToList<long>(); and CopyRowsAsText, both in its early-return check and where it passes paging.SelectionTracker()'s ids into the background text-building job.

The problem is naming, not behaviour. I plan a pure rename: SelectedCount becomes GetCount, SelectedEntityIds becomes GetKeys, and SelectedEntityIdList becomes GetKeyEnumerable. I could collapse the two enumeration members into one, since one just forwards to the other. But callers elsewhere probably bind to both names, so keeping the pair with a one-to-one mapping is the least risky option. I also considered adding forwarding aliases under the old names. That would leave the inconsistency in place, so I'm not doing it.

Nothing about evaluation changes. GetKeys stays a lazy LINQ query over the rows, so each caller still enumerates at its own point: ToList in the drag handler, and inside the job for the copy. The count still comes from SelectedElements rather than from filtering Rows. Those two can probably disagree when selected elements aren't entity rows, or when EntityID is null, and that remains exactly as it is today. The first line of the ids query's filter isn't something I'm touching either. The doc comments stay accurate.

Other files likely call these members, and the paging object's tracker may share the same type, so I need a solution-wide search for all three old names. Reflection or string-based references would not show up as compile errors, so those need a look too. A test should pin down a few things: GetCount equals the number of selected elements, GetKeys and GetKeyEnumerable yield the same entity IDs in row order, and with nothing selected the menu items are disabled and both the copy and drag paths return early.